When the pet's energy runs low, the mascot's mood word reads "tired". That does not match the "Sleepy" state it reflects, and it probably does not line up with whatever mood vocabulary the mascot recognises elsewhere. The low-energy mood should read "sleepy" so the mascot shows the right expression.

PetMemory.Mood picks a mood word for the mascot from a fixed chain of checks. First it checks g.Pet.Asleep ("sleeping"). Then Sleepy, which is Energy below 35, and this currently returns "tired". Then hunger and thirst under 30, then Joy under 30 ("lonely") or at least 80 ("happy"), and otherwise null so the mascot uses its default. The problem is only the word for the Sleepy branch. It disagrees with the property name, and the mascot side probably keys its expression on "sleepy". I'm changing that one string and leaving the order and thresholds alone, because the priority is correct: an asleep pet still wins over a low-energy one.

Only this file is changing, and the mascot's mood-to-expression mapping, plus any text or assets that expect "tired", still needs a look so both sides use the same word. A test should pin down three things. An awake pet with Energy under 35 gets "sleepy". An asleep pet still gets "sleeping". And with Energy at 35 or above, the hunger and thirst branches apply unchanged.